On a profile that lists authorized apps, a listing that is itself a merged app gets flagged as unauthorized under that same profile, even though it is on the list. A listed app should never show its own authorizing profile in its unauthorized list, whether or not another listing is applied.

When a listing is matched against apps, the loop over listApps skips every entry that is neither a detected app nor merged. It also skips the matcher app itself when that app is not a detected app. That self-exclusion seems to be the cause. A listing like Delta 3, which probably ends up as a merged entry, never gets its own authorized profile removed from its unauthorizedList. So White stays listed against it while the profile's other apps stay clean. Since a listing matches itself, the simplest fix is to drop the `listApps[i] == app` exclusion and let the matcher be one of its own targets. Adding a special case after the loop would do the same work in a second place. I still need to check whether anything downstream counted on the matcher being left out, such as the appliedToApplications flag.

The existing test should be widened rather than duplicated. I'll detect Delta 3 and list it under White next to Alpha and Beta. Then I'll assert that Delta has an empty unauthorizedList, that Alpha stays empty, that Gamma still shows White, and that the profile is still marked as applied.